Page 10, where Benjamin blows the dandelion and three daisies bloom in turn, has no automated test, unlike the other middle pages in this suite. Its interaction is the most stateful: shake, then tap, then shake again, with timers, prompts and an ending animation. A broken stage would only be found by playing through by hand. I want a test that walks the page from start to finish with simulated shakes and taps. It should confirm that each stage fires, that an early tap is ignored, and that the page ends with the navigation signs upright.

The other middle-page tests build a page through the `Page<T>` helper with a setup callback, drive it with `Player.Run`, and finish by checking that `prevPageSign` and `nextPageSign` are upright via `Upright`. `Page10Controller` has many serialized references: `dandelionHead` with a child named "seeds", `dandelionCollider`, three daisy Animators that each carry a `Page10DaisyController` pointing back at the level, `benjaminAnim`, a shake prompt prefab, a particle trail prefab, and `finalDaisy` with a "sparkle" child. The test has to supply all of these, or the controller will probably hit null references in Start. I'll make each object carry the components the controller seems to read: AudioSource, SpriteRenderer, Animator, ParticleSystem, and `PositionRelativeToScreen` for the prompt.

Two stages are driven by shaking, so I need a way to simulate one. The harness exposes `Player.acceleration` and `Player.Frame`. A small `Shake` helper can alternate x between 1.5 and 0 over six frames with z held at -1, then leave the device resting at (0, 0, -1). The rest value stops later frames from reading as extra shaking. That should cross whatever delta threshold the controller uses, though it is worth checking that six frames is enough for its detection window.

The assertions follow the story. After the intro run, the log should contain "Screen: Page9". That is the screen name this page reports, which is unclear but is what I'll pin. `daisy2` should start hidden. The first shake sets Benjamin's "blow" bool. About a second later `dandelionParticles1` is playing, and a few seconds after that `daisy1` gets "shake". The daisy's animation event `daisyShakeComplete` has no real clip to fire it here, so I'll send it by hand. After that, `daisy2` becomes visible and a trail clone exists.

The tap stage has a subtle edge. A tap right after the prompt appears should not start `dandelionParticles2`, probably because the controller is still in a guard period. Only a later tap should count. I'll assert both cases so the guard can't quietly disappear, with `TapWorld` hitting the dandelion head's position.

The final shake should play `dandelionParticles3` and disable the head's renderer. It should then set "blowfinish", fade `endDaisiesGlow[0]` above half alpha, and after the closing sequence hide the final daisy and leave both signs upright. The run lengths between steps are guesses from the controller's coroutine delays, so they may need tuning against the real timings. No production code needs to change for this.